Callers can only get a delivery order's issues of a given kind that are still open; issues already processed to Finish are left out. Some flows need every non-deleted issue of that kind on the order, processed ones included, to see the full issue history.

The existing lookup just above filters on TransportFormMstID, IssueKindID, DeleteUser == 0 and ProcessStatus != Finish. Because of that last condition it cannot answer "has this order ever had an issue of this kind", which is what the new caller needs. I could give the existing method a flag to skip the status filter. I would rather add a sibling method that is the same query without the ProcessStatus condition. That leaves current callers and their signature untouched, and the name and doc comment ("含已处理") make the difference plain.

Soft-deleted rows (DeleteUser != 0) must still be excluded. Only the Finish filter goes. The rest of this work adds helper lookups elsewhere, a username by admin ID and a warehouse from cache, and the consumer that uses this new method still needs a look. A test should seed issues of one kind on one order in both Finish and non-Finish states, plus a deleted one and one of another kind. It should assert that the new method returns exactly the non-deleted ones of that kind, whatever their status, while the old method still drops the Finish one.